The intrusion area tile widget fails during refresh when its intrusion area has not been resolved. The input-list refresh and the arming-button update both dereference the area without checking it, whereas the area-state update already handles the null case. An unresolved area should leave the troubled and bypassed input lists empty and offer no arming popup, with no exception.

The input refresh clears TroubledInputs and BypassedInputs and then loops over m_boIntrusionArea.Inputs. UpdateArmingButton passes m_boIntrusionArea.EntityGuid into IntrusionValidation.FilterInvalidArmings. Neither checks whether m_boIntrusionArea is null, so a widget bound to an area that could not be resolved throws instead of rendering an empty state. An existing comment already notes that UpdateAreaStates does have a null check, so I am matching that behaviour rather than inventing a new one. I put the guard in each method, not once at the top of the refresh, so each method is safe on its own no matter who calls it.

In the input refresh the guard goes after the two Clear calls. That way stale entries from an earlier area do not survive. In the arming update I set IsArmingPopupRequired to false before returning so a stale true cannot linger. The ArmingData requirement stays as it is: with a resolved area a null ArmingData still fails, and I only reword the comment to fit. Tests should show that a null area leaves both lists empty after they held entries, that IsArmingPopupRequired goes false, and that neither path throws.